The example program that exercises OfficeHelper and OfficeUtils still labels its summary comment and its console section headings with short codes such as "U1:" and "U2:". These codes mean nothing to anyone reading the output or the source without some outside list that defines them, and they make the headings harder to scan. The same kind of prefix also appears in test class summaries and test method names across the solution. The example's summary and the headings it prints should describe each section in plain words only, with the codes dropped. The content and order of the output should stay the same.

Right now the example's Main creates a Word, an Excel and a PowerPoint package, plus the legacy and Project files it needs. It then prints four sections: file type checks over a set of names, custom properties read through OfficeHelper from the docx, xlsx and xls files, OfficeUtils stamping a Project file with the ELVABEX_SYS_ properties, and OfficeUtils on the Excel, Word and PowerPoint files, which stop at the Aspose licence check. Each heading starts with "U1:" or "U2:", and the class summary uses the same prefixes to group its two lines. The prefixes point to a numbering that the code itself never explains.

The problem is only one of readability. The codes are labels for groups of work, and they have leaked into user-facing console text and into doc comments. Once they are removed, the text after the colon already says what each section does. So the fix is to drop the prefix and capitalise the first word that follows. For example, "U1: file types (...)" becomes "File types (...)" and "U1: custom properties" becomes "Custom properties". I considered swapping the codes for numbered headings, but that would just bring back another opaque index. Plain descriptions are enough here.

The labels are not the only change. The test classes have the same habit in their summaries and method names, such as U2_ProjectFileGetsTheIntegrationProperties, U1_TellsFileTypesApart…, P1_SaveAsActivityVersion through P10_ServerLogin, and comments tagged A2: and D2:. The JobTests summary also refers to "the jobs P1-P10". I'll rename those methods and rewrite those comments in the same pass so that the codes disappear everywhere, not just in this program. Renaming test methods changes their identities in any run filters or reports that name them. That probably matters little, but I should search for any place that names them by string before I finish.

There are a few edge cases. The format strings, the file name list and the property name loop must stay exactly as they are. Only literal heading text changes, so the column layout of the file-type table is not affected. I won't touch the attempt loop or the licence-check section beyond its heading. The summary keeps its mention of the folder argument and the temp folder fallback.

No behaviour changes, so no new test is needed. What the existing tests should confirm is that the renamed methods are still discovered and still pass, so that xUnit picks up each [Fact] under its new name. A quick run of the example is enough to confirm that the headings print without the prefixes and that everything else in the output is unchanged.